The challenge reward panel misbehaves in two ways. When a challenge has fewer reward tiers than there are reward rows, every row is still shown and filled, so the extra rows probably show stale content or fail on a missing tier. Those rows should be hidden. Also, toggling the panel quickly can leave the dropdown arrow squashed, because a new flip starts while the old one is still running. The arrow should always end at its full size.

In setRewardData I loop over every child of listItem, activate each one and call setData(i, rewardData), whatever rewardData.Count is. A challenge with, say, three tiers against five rows then calls setData past the end of the list, which probably throws or leaves old data on screen. I'll make each row active only when i < rewardData.Count and call setData only for those rows. Rows past the count are hidden, and a later call with more tiers turns them back on. A test should cut the rewards to three, refresh the scene, check that the active states are true, true, true, false, false, and check that the third row's rank still reads "3+".

For the arrow, animShow and animHide take Mathf.Abs(iconDropdown.localScale.y) at call time. If a 0.2s DOScaleY tween is mid-way, localScale.y is some value near zero. The new tween then aims for that shrunken size, and each quick toggle makes it smaller. I'll read the magnitude once in Awake, before any tween can run, and keep it in a field. animShow then aims for the positive value and animHide for the negative one. Deriving it from the current scale, as the code does now, can't work, because the current scale isn't stable. This relies on the icon's authored scale being the full size when Awake runs. The sign convention stays the same: positive when the panel is shown, flipped when it is hidden.